In the unit form, clicking a navigator button (next, add, delete and so on) while the current row cannot be ended, for example because its number is already present, lets the exception escape the click handler. The user should get the usual error message, and the bad edit should be dropped, as already happens when BindingComplete refuses a row.

On Mono, the BindingNavigator does not validate before acting, so the ItemClicked handler moves focus to unitDataGridView and then calls UnitForm_Leave(null, null) to end the row. When ending that row fails, for instance over a duplicate number, nothing catches the exception. It leaves the click handler, and the row stays half-edited. I will wrap only the call to UnitForm_Leave in a try/catch. The catch shows the same MessageBox the app uses for failed operations, built from pw_Error_OperationFailed, the exception message, and the title from pw_TM_xAManagementProgram plus the version. It then calls unitBindingSource.CancelEdit() to discard the row. Putting this in the navigator handler leaves the Leave handler unchanged for its other callers.

The focus call stays outside the try, because the grid must commit the edited control's value first. The same unguarded pattern probably exists in the sibling forms (custom, class, salesman, barcode, dept, PLU, VIP), and they need the same guard. A test should click a navigator item with a duplicate number and check three things: the error dialog appears, the edit is cancelled, and no exception escapes.